The signature-inspection code in the signing module carries some clutter. It wraps certificate name values in conversions they don't need, since they are already strings. It also spells out the signature-time-stamp-token attribute as a raw dotted OID string, building a new identifier object on every check. This is a cleanup pass across several files and should change no behaviour. The goal is code that reads more directly and relies on the library's named identifiers, so a typo in a literal OID can't slip in later.

Right now, when a SignerInfo matches a certificate, the code reads the CN values of SubjectDN and IssuerDN through GetValueList. It returns IList<string>, so Convert.ToString(cn[0]) and Convert.ToString(an[0]) only turn a string into a string. I can drop those calls, and Ondertekenaar and Uitgever get exactly the same values. The fallback to IssuerDN.ToString() when there is no CN stays as it is. The timestamp check indexes UnsignedAttributes with a fresh DerObjectIdentifier built from the dotted string. BouncyCastle already exposes that OID as PkcsObjectIdentifiers.IdAASignatureTimeStampToken, so I add the Org.BouncyCastle.Asn1.Pkcs using and index with the constant. The comment no longer needs the number spelled out.

I prefer the library constant over a local static readonly field. It documents intent by name and avoids a second copy of the literal. Equality is by OID value, so the attribute lookup behaves the same. Tijdstempel should still become true only when the attribute is present, and only the first SignerInfo is still examined. The same tidy-up goes through other files, including redundant casts, a misleading flag name and a non-short-circuit &. None of those should change results either. A test should pin this down: a signature with a timestamp token sets Tijdstempel, one without leaves it false, and the signer and issuer names come through unchanged.